The academic setup forms still read and write their data through the general-purpose parameterised query helpers, not through the academic data path. This includes the dialog that adds subjects to a department. All academic forms should load their lists and save their changes through the academic path, so this data is handled the same way everywhere.

Today the form's load handler fills the grid from ParamTable. It lists subjects that are shared or belong to section sch and are not yet linked to dept in dept_subj. The save handler builds one INSERT IGNORE per ticked row, with the subject id inlined through CInt and dept bound as @1. It runs the batch with RunParams. Only when that returns true does it set OK and close. The same generic helpers are used across the other academic forms, such as CopySubjectsFrom, Direct_Streams, Show_Hide_Classes, Departments and Staff, and they all move together. I swap each call for its academic counterpart. I keep the SQL text, the @n placeholders and the argument order exactly as they are, so nothing else in the form has to change.

Before relying on this, I still need to confirm that the academic helpers keep the same contract. Reads must return a DataTable, and the run call must return a Boolean and accept the same parameter array. The empty-batch case should still skip the call, because of the q.Length > 0 AndAlso check. A test should load the dialog for a department and check that only unlinked, eligible subjects appear. It should then tick some, save, and check that the dept_subj rows exist, OK is true and the form closes.